The grid styling class lives under the grid-functions sub-namespace. Callers across the app reach it with a long or partly qualified path, and that path differs from caller to caller. The class should move to the root application namespace so every form and grid helper refers to it in one consistent way. Its behaviour must not change: saving layouts, resetting grids, the column chooser and prompt totals.

Right now this grid helper builds its styling object as ZentaTia.Grid_Functions.Style in three places. The first is after clearing column filters, where it calls SaveGridAsXML so the stored layout for parentName no longer holds the old filters. The second is in the reset path, which awaits resetGrid. The third is in ShowColumnChooser, which calls the static colChooserDialog and, on FormClosing, saves the XML and calls columnsHidden. Once Style moves into the root ZentaTia namespace, none of those references resolve. Other forms use the shorter Grid_Functions.Style, which works from inside the ZentaTia namespace, and those break as well. That includes calls to setGridPromptTotal and applyPreset.

I'm fully qualifying these references as ZentaTia.Style rather than writing a bare Style. This file sits in ZentaTia.Grid_Functions, and an unqualified name could pick up some other Style type, such as an Infragistics appearance type, if a using brings one in. A using alias would also work, but it is less clear at the call site. Only names change here, so no behaviour changes. One file also swaps its using directive between Models and Services, and I still need to check whether that file needs anything more. To verify, I'd build the whole solution and then check that the column chooser still saves the layout when closed and that a reset still reloads it.